Three combat bugs in the player class need fixing. Reflecting a worm spit whose caster no longer exists, for example because the worm died, throws a null reference during damage handling. An air combo that falls through to its default case restarts the ground combo instead of the air one. Melee swing rays always start on the same side no matter which way the player faces, so attacks to the left sweep the wrong area. All three should behave correctly, because they break fights, including the boss test flows.

In the damage handler, when a WormSpit is reflected, the code builds reflectDirection from the Caster's collider bounds centre minus the spit's position. It then checks Caster.IsBoss. Both dereference Caster without a null check. A spit can outlive the worm that fired it, so Caster can be null at that point. When that happens I still want a sensible reflection. I use Vector3.right scaled by (int)m_forwardDirection, which sends the spit back the way the player faces. For the boss check, I short-circuit on Caster != null before reading IsBoss. A spit with no caster then takes the non-boss path. I considered nulling or destroying the spit instead, but reflecting it forward keeps the gameplay consistent.

In the combo switch, the default branch changes state to STATE_MeleeComboOne while the other branches step through the air sequence. That looks like a copy slip, so the default should go to STATE_MeleeAirComboOne. It still resets _nextComboNum to 0.

The swing-ray code builds _currentDirection from m_startAttackVector[_swingNum] as is. Its x is never mirrored for facing. I multiply x by (int)m_forwardDirection, the same sign I use for the spit fallback. This assumes the ForwardDirection enum's integer values are +1 and -1, which I still need to confirm. If they are not, both places point wrong. The _swingDir rotation offset probably also needs a look for left-facing swings. Tests should cover three things: reflecting a spit whose caster is gone does not throw, an air combo past its last step re-enters the air combo, and a left-facing swing hits enemies on the left.